The hoof-cleaning code uses local names that mislead anyone who reads it. The barycentric denominator in the mud-mask rasteriser is called something unrelated to what it holds. The sole's mesh, which also serves the collider and the mud overlay, is named as if it were a side wall. Nothing is broken for players. But these names get in the way when someone traces how Pick's raycast UVs line up with the mud mask. Please give these locals names that say what they hold, and keep rendering, picking and cleanup behaviour exactly the same.

The mask builder walks each UV triangle over a clamped pixel box. It computes twice the signed area of the triangle, skips the triangle when that value's magnitude is below 0.0001, and divides the two barycentric numerators by it to get u and v. A pixel centre is marked in isCoat when u, v and u+v stay within the triangle. The math is fine. The trouble is that the shared divisor is called `delivery`, a word that has nothing to do with areas or barycentrics. The comment above it has to explain what the name should already say.

The second case is the mesh built from v, u and tris. It gets normals, goes onto the "Chodidlo" object with the sole material, and becomes the sharedMesh of soleCollider. Later the mud overlay reuses that same mesh, offset 0.014 toward the camera, and the mesh goes into hoofAssets for cleanup. It is the sole's mesh everywhere it appears, yet it is called `sideMesh`. Right below it there is code for a wall and border outline, so a reader can easily think the overlay sits on the wall geometry. That would break their picture of why hit.textureCoord from Pick matches the mud texture.

I'll rename `delivery` to `denominator` and `sideMesh` to `soleMesh`. I considered two other options. One is to leave the names and lean on the comments, but the comments already exist and the names still contradict them. The other is to pull the rasteriser or the sole construction into helpers with descriptive signatures. That would touch much more code in a dense one-line-heavy style for what is only a naming problem. A pure rename keeps the change reviewable and provably behaviour-neutral. The same kind of cleanup is happening elsewhere in the project: terrain height factors named after the areas they flatten, and a noise generator named for what it is.

The main risk is incomplete coverage. `delivery` appears in the declaration, the near-zero check, and both the u and v divisions, so all four must change together. `sideMesh` appears in its creation chain, the sole's MeshFilter, the MeshCollider, the dirt object's MeshFilter, and the hoofAssets array. If I miss the hoofAssets entry, the build fails because `sideMesh` no longer exists. Before renaming I need to confirm that no `soleMesh` already exists in that method's scope, because a clash would shadow or fail to compile. The field soleCollider and the material `sole` stay as they are, and their names do not collide with the new local.

Nothing else should need to change. The texture size, the 0.0001 threshold, the 0.014 offset, the layer 9 assignment and the material setup all stay the same. Because the mesh is shared by reference, the collider and overlay still refer to one object. That is the property the comment about matching UV spaces depends on.

For verification, compiling is most of it. Behaviour should be identical, so a check that builds the isCoat mask for a hoof and compares it pixel for pixel with the previous output would pin down the rasteriser. In play, I should confirm three things: raycasting the sole still returns texture coordinates that clear mud under the pick; the overlay still renders directly over the sole; and closing the hoof view still disposes the mesh along with the other hoofAssets.